In the case-file (ügyirat) statistics, several sector codes are meant to count toward the same row of the data sheet; A2 and A3, for example, both belong on row 15. When a period has documents under more than one of these codes, that row should show their combined count. Today the count shown does not seem to reflect every code that shares the row, so the generated statistics under-report. The shared row should hold the sum for all its codes, and a regression test should guard this. Otherwise the official report filled from this sheet is wrong.

StatisztikaUgyirat.LoadData queries the documents for the chosen year, quarter and register, groups them by sector code, and writes the numbers into the "Adatok" sheet of the Excel file at m_strExcelPath. The mapping from codes to rows is not one-to-one: A2 and A3 both go to row 15. My reading is that the value written for a row is replaced by the last code processed rather than added to, so a row fed by two codes ends up with only one of the counts. I still need to confirm this against the writing code in LoadData before I change it.

The fix belongs in that writing step: accumulate into the cell when several codes map to the same row, and do not overwrite it. I prefer that to collapsing codes in the SQL grouping. The code-to-row mapping already lives where the sheet is filled, and changing the query would spread that knowledge into a second place.

LoadData reads the database directly, so the test has to run against a real one. It uses the same connection string and city id the application uses. It inserts two sector entries with codes A2 and A3 into torzsadatok, an iktatokonyv for 1961 marked for the official statistics, and one iratok row per code, dated in that year. I pick 1961 because no other row should use it, so the expected count is exactly mine. All inserted rows are removed in a finally block, whether LoadData succeeds or throws. A small Sql helper binds its arguments as @p0, @p1 and so on, which keeps these statements short and parameterised.

The template only needs what LoadData touches: a workbook with a "Fedlap" sheet and an "Adatok" sheet, written to the test directory. m_strExcelPath is a private field on Statisztika and LoadData is non-public, so the test sets the field and invokes the method through reflection rather than widening their visibility just for a test. Statisztika.statEv is set to 1961, statNegyed to 0 and statIktatokonyv_id to Guid.Empty. I expect those to select the whole year across all registers, but I still need to check how LoadData reads them. I also check that LoadData returns true, so a silent failure cannot pass as a wrong count.

The assertion reopens the saved file and reads the second sheet, row index 14 (row 15 in the sheet), cell index 3. That cell must hold 2, one document from each code. With the current behaviour I expect it to hold 1, which is what makes this a useful regression test. The other tests in this batch are unrelated and need nothing from this one.